Blio packaging silently drops content. Flow files are left out whenever the file listing doesn't contain a literal "Flow\" segment, for example when a path uses forward slashes. Enhanced content staged in the KNFB temp folder is left out whenever its path lacks a "TORVALIX\" segment. Every file should land in the package under its relative path, with enhanced content under Documents\1\Other\TORVALIX\. Otherwise books ship incomplete without any error.

Right now both loops find the package path by searching the full filename for a marker, "Flow\\" in one and "TORVALIX\\" in the other. IndexOf returns -1 when the marker is missing, so Substring throws and the catch skips the file without a word. That fails when the listing after the folder I passed in uses '/' instead of '\'. It also fails when the staged files sit under tempDir\KNFB\ with no TORVALIX folder in their path. The search also takes the first match, so a "Flow\" earlier in a parent directory name would cut the path at the wrong place.

The files are probably listed from folders I already know, so I'll cut at a known prefix length instead of searching. For Flow that is sourceDir.Length, which keeps "Flow" plus whatever separator the listing used. For enhanced content it is the length of tempDir + @"\KNFB\", and I'll add TORVALIX\ myself to the package path so it sits beside the other parts. This assumes sourceDir ends with a separator and that both listings really start with those prefixes, so I need to check how they are built. A test through the blio command should check for entries like Documents/1/Other/TORVALIX/EnhancedContent/ and nested Flow/Sub/part.xml.